The properties-dialog builder is inconsistent about how it hands field objects back to dialog code. BoolField, SynonymField, StrakonLineTypeField and SubCategory return their field through an out argument, while TextField, ListField, NumberField and TextWithFavoritesAndActionsField take it by ref. The ref form implies the caller's existing field object is read or reused, but the builder always creates the field itself. The supporter dialog and the other dialogs should use the same out-style calls everywhere. Labels, help texts, units, decimals, ranges and enabled state must stay exactly as they are.

In the supporter dialog, each Init method describes its subcategory through the builder: the general section (Name, SupporterGroup, Text, Date), measurements (Length, Height), weights (PerSupporter) and cost (SupporterCost, SupporterLayingCost). Each call passes the member field by ref together with its label and help string, then chains configuration such as WithEnabled(false), WithDecimalPlaces, WithUnit, WithDisplayedUnit and WithRange. FromModelToObject later reads these same members back into the SupporterData object.

The ref form is misleading. The builder produces a new field object and assigns it to the caller's variable. It does not need whatever the variable held before, and nothing here initialises these members before Init runs. BoolField, SynonymField and SubCategory already use out for exactly this reason, so dialog code mixes two conventions for the same job. With out, the compiler checks that the builder assigns the field on every path, and callers no longer need the member to be definitely assigned beforehand. That is the contract we actually want.

I am switching the builder's TextField, ListField, NumberField and probably TextWithFavoritesAndActionsField to out parameters rather than adding out overloads beside the ref ones. C# does not allow two overloads that differ only in ref versus out, so a gradual migration is not possible. Every call site has to move at once. That covers this supporter dialog, the mesh dialog, the prefab output-data settings, the crane and break-down-list settings, and probably more call sites elsewhere that I still need to search for. I will grep the whole solution for "ref " arguments to these four builder methods so nothing is left that fails to compile.

The edge case to check is any caller that fills a member before calling the builder and expects that instance to survive, for example a default value or a pre-wired event handler. With out, such state would be silently replaced. I still need to review the field classes and the builder bodies to confirm the old ref versions ignored the incoming value. The mesh dialog's Calculation BoolField, created only for special meshes, is already out-style and stays unchanged. Arguments such as OutPutData.FileName are fields of another object, which works with out as it did with ref. A property could not be passed either way, so that limitation is unchanged.

Nothing else in the chained configuration changes. Name and Date stay disabled, the supporter measurements keep three decimals with centimetre storage and the mesh admin unit for display, range 0 to 999.9. PerSupporter keeps kilograms with no displayed-unit conversion, and the two costs keep two decimals with range 0 to 100000.0 and their euro units. The comments about Name and Date being written back by FromModelToObject still hold, because only the parameter passing changes, not the round trip.

A test should build each supporter subcategory from a sample SupporterData and check that every member is non-null afterwards with the expected label, unit, displayed unit, decimals, range and enabled flag. It should then edit values and run FromModelToObject to confirm they are written back, including the read-only Name and Date returning the values FromObjectToModel loaded. The same check is worth running on the mesh and prefab settings dialogs, where the call sites also change.